The ConfiguredSetsSwitch list sorts on a SwitchName field of the ConfiguredSetsSwitch view that no longer matches the view schema's field names. This breaks the list's default sort. Lists should sort by the switch identifier the view actually provides, and the documentation should describe the ordering accurately.

The Settings helper builds a DAOBase.DAOBaseHelper with Schema.View.ConfiguredSetsSwitch as the source. It sets PrimarySortField from Fields.SwitchName and documents that lists are "sorted by switch name only." Several sibling classes are being brought in line with the current schema field enums. ConfiguredSetsMultiples is one of them, and it moves its primary sort from SwitchName to SwitchGUID. So the name-based reference here is probably stale, and I need to check that SwitchName is really gone from the enum. I'll sort on Fields.SwitchGUID, keep the False argument to FN unchanged, and reword the summary to "sorted by switch only," since the list no longer orders by name.

Sorting by GUID groups rows per switch but no longer gives alphabetical order. That matches the approach in ConfiguredSetsMultiples. A test should confirm the project compiles and that the ConfiguredSetsSwitch.LIST query orders on the SwitchGUID column without a field-name error. Any other references to SwitchName on this view still need a look.